Buff IDs such as "17203", "17204", "17201" and "17706" are written as bare string literals wherever the hero, partner and monster code looks up a global buff. The scientific-notation format "#.##e+0" is also copied into several display spots. A typo in any copy silently gives the wrong multiplier or a different number format, and changing one means hunting down every copy. Each buff key and the damage/price display format should be defined once and referenced by name everywhere, with no change to gameplay or to how numbers are shown.

The hero attack handler calls GlobalProperty.GetBuff with raw strings. "17203" scales the crit chance, "17204" scales crit damage, "17201" adds to 1 as a damage multiplier, and "17706" gates and sizes a copper bonus, which it reads twice. The floating damage text already compares against ConstantValues.SWITCHING_NUMBER_DISPLAY but still passes the literal "#.##e+0" to ToString. The partner attack code, the partner view and the monster death reward use the same style of literals for keys like "17302", "17303", "17601", "17103" and "17104". The view also repeats 1000000, and the monster code repeats 60 as the quakebit checkpoint.

I'll add named constants to a GeneralProperty holder, such as prop_17203, and an ConstantValues.SCIENTIFIC_NOTATION format string. Then I'll replace every literal with these names. I'm keeping the numeric IDs in the names instead of inventing descriptive ones. The comments still refer to buffs by number, and the IDs probably match config data, so keeping them makes each call easy to check against the old string. A mapping from meaning to ID would take more knowledge of the buff table than I want to bring into this change.

The main risk is a constant whose value differs from the literal it replaces, because GetBuff would then quietly return some other buff or a default. Both the global and per-partner overloads of GetBuff need the same care. I also have to sweep the remaining files for leftover "17xxx" strings and "#.##e+0" copies. A test should check that each prop_ constant equals its old string. It should also check that formatting with SCIENTIFIC_NOTATION still renders 2500000 as "2.5e+6", as the comment describes.